The settings-form test also saves and restores the update-file selection (UpFolds/UpFiles) on the shared config row. That duplicates the dedicated update-code test and makes both tests alter the same columns. The settings test should cover only the settings form and its WebName round trip.

Right now the config test saves the form through Update_Config and checks every field. Then it calls Save_UpFiles with "static,Admin" and two files, and checks UpFolds, UpFiles and WebName together on row 1 of m_config. In its finally block it restores both the form and the old UpFolds/UpFiles, and the final Stored check compares WebName and UpFolds. The separate update-code test already saves and checks UpFolds/UpFiles and the UpCode page's checked state. Having a second test write those columns is redundant. It probably also risks the two tests seeing each other's values when they share the database.

I'll drop the Save_UpFiles save, its assertion and its restore from this test. The final check will compare only WebName after the form is restored. What remains to pin down is that every form field round-trips, NumType and ZeroCount unsuffixed, and that WebName returns to its original value. UpFolds/UpFiles coverage stays with the update-code test.